The offer screen can't yet present three kinds of offer: a coin bundle, a "last resort", and a single power-up. It needs to show each of them with its own title, price label, centred icon and short description, animated in the same way as the existing offers. Buying one must take the offer price from the player's coin balance and grant the right reward. For a power-up, the reward goes into the first empty power-up queue slot. If a game is running, its live queue must reflect the purchase straight away so the player can use the new power-up without restarting.

The screen already has a pattern for presenting an offer. It writes the title into _titleText, writes the price into _priceText, calls updateText on each, and runs EaseAnim on every element. It stores the purchase behaviour in _onPurchasePossible, which runs once the buy button confirms the player can pay. There is also a glow-animation helper used for upgrades. What is missing is a presenter for each of the three new offer types.

I'll add one private method per type and give each the same signature of three fonts: a red button font, an orange title font and a white description font. That keeps the call site that picks a presenter uniform. Only the white font is actually used, for the description text instance. The other two are accepted so the signatures stay consistent. Each method sets the title and price text, adds a sprite at the centre, places the description 46 pixels from centre, eases everything in, and assigns the purchase lambda. The price is shown and charged as an integer cast of Offer.Price. I'd rather repeat these few lines than build a shared helper now. The differences between the types are in the sprite source, the title source, the description key and the purchase action, and a helper with several parameters would read worse than three short, parallel methods.

The coin offer takes Offer.Price from coinBalance and credits Offer.BasePrice through AddCoins. BasePrice here means the number of coins granted, not a price. The last-resort offer charges the price and calls AddLastResort(1). The power-up offer uses Offer.Item.name as its title. Its icon path is built as "powerup_icons/" plus Offer.Item.icon. On purchase it walks from index 0 up to availablePowerupSlots and stops at the first slot where GetPowerupQueue returns null. There it deducts the price, records the item id with SetPowerupQueue, and returns so only one slot is filled.

The power-up case has the tricky parts. If GameControl.instance is alive, the stored queue alone isn't enough, because the running game holds its own powerupQueue of PowerupBase components. I instantiate the prefab from GetPowerupById and put its component into that same index. If no slot is free, the loop finishes without charging or granting anything. Whether the offer should be shown at all in that state, or the player told why nothing happened, is a question for the code that decides which offer to display. I still need to check that. Likewise, I assume a lack of funds is handled before _onPurchasePossible runs, as the name suggests, and that also needs confirming.

Other files need to change with this. The new localization keys must be added to every language table: OFFER_SCREEN_COIN_TITLE, OFFER_SCREEN_COIN, OFFER_SCREEN_LAST_RESORT_TITLE, OFFER_SCREEN_LAST_RESORT and OFFER_SCREEN_POWERUP. The sprites get_more_coins.png and lastresort.png, plus the powerup_icons entries, must exist in whatever atlas ButtonToolkit loads from. The code that dispatches on the offer type has to call these new presenters. The offer model probably needs a way to express these types and to carry Item for power-ups.

Tests should check the balance arithmetic for each type: the coin balance falls by the integer price, and coins rise by BasePrice, last resorts by one, or a single queue slot gets filled. For power-ups, one test should fill some slots and confirm the first empty index is used. Another should fill all slots and confirm the balance is unchanged. With a GameControl present, the live powerupQueue entry at that index should be populated. Without one, the purchase should not throw.